In the defender loop, the local that holds a defender's assigned action before a temporary hold or override is named `action`. A parallel defender routine calls the same idea `currentWork`. Both names hide that the value is a saved copy meant to be restored. I want one name in both places that says so, with no change to behaviour.

Right now, each defender's `player.CurrentAction` is copied into a local called `action` at the start of the turn. Later, when the hold is undone, that value is written back before the agility roll, `RandomBetween(1, player.Agility) > 20`, which may remove the active block hold. Behaviour is correct. The problem is that `action` reads like the action being worked on, not a snapshot kept for restoring. The comments have to explain the intent. The other routine's `currentWork` has the same problem in a different form.

I'm renaming the local to `savedAction` in both places, so the declaration and the restore read as a pair. I'm not adding a helper or pulling the save-and-restore into shared code. The two routines surround it with different logic, and this is only a naming fix. The rename only works if every use of the local changes with it. I should check that no other `savedAction` already exists in that scope. Nothing new needs testing. Existing play-simulation tests should pass unchanged, including the one where a forced hold lasts a single cycle.